When a player claims an achievement star in the tasks window, the claim popup often describes the wrong level. For example, claiming the third star of the run-as-character task shows an earlier level's description. The popup should describe the level whose star is being claimed, so the reward matches what the player completed.

The claim-window code in TaskManager takes each task's info index field, such as TaskRunMetersCharacterInfo_Index, lowers it by one, clamps it to 0..starCount-1, and writes the result back into the same field. The description then depends on whatever the field held before. If it still holds the previous display index, the popup is off by one. The write-back also compounds on a second redraw unless UpdateTaskInfo reloads the field first. The index should come from stored state: the saved star count less one, read from PlayerPrefs under saveKey + StarsCount_SupportSaveKey, clamped the same way. That is the level just completed. I'll apply this the same way in cases 0 through 4. Reading the saved value instead of decrementing the field means repeated redraws give the same answer, and a count of 0 still clamps to index 0. The test should claim the third star and assert the exact text GetScoreDescription: Run as character KNIGHT 90 m, not only the score line.